The curve support code in the Forms layer, including the totalizing flow meter calculator's volume result fields, no longer builds against the updated shared domain and formatting libraries. Those libraries have renamed their standard numeric formatter members and changed how the standard element type name is returned. This code must compile again without changing what users see. The volume fields should still show four significant digits in cubic feet, and an element type should still show its localized name, or an empty string when no valid type is set.

Two places in this file use the shared library. The first is the method that turns ElementTypeId into a display name. It returns an empty string when the id is less than 1. Otherwise it stores the result of StandardDomainElementTypeName.GetStandardDomainElementTypeName in a variable declared as StandardDomainElementTypeName, then uses that variable as the key into TextManager.Current. The second is the four factory methods that build the NetVolume, PositiveVolume, NegativeVolume and TotalVolume attribute definitions. They get their formatter name from StandardNumericFormatters.FourSignificantDigits.

The shared libraries have moved on. The lookup now gives back a plain string, so the typed local no longer matches. The four-significant-digit formatter member is now SigFigs4. The same cleanup renames VolumeRatePerTime to Flow, GenericAsPercentage to Percentage, and a batch of DomainElementType members in sibling curve files. So this file fails to compile on exactly these references. I could add a wrapper or alias that keeps the old names alive. I won't: every other caller is being moved to the new names, and a local shim would leave this file as the odd one out. I'll declare the local as a string and pass it straight to TextManager.Current. TextManager.Current already takes string keys elsewhere, as in "CombinationPumpCurve". Before, the typed value was probably being converted to a string key implicitly. Now that conversion disappears.

Everything else stays as it is. The ElementTypeId < 1 guard and its empty-string result stay. Unit.CubicFeet, ChoiceValidaterFactory.Current.None(), the "TotalizingFlowMeterCalculator…" label keys, "domainStandardFieldsCategory", and the 0.0 default stay too. SigFigs4 should resolve to the same formatter that FourSignificantDigits did, but I still need to confirm that in the library. If it is a different formatter, the displayed precision would change quietly. I also want to scan the rest of this file for other old formatter or DomainElementType names, because the sibling file's switch needed a long run of renames.

A test should pin down the visible behaviour, not the member names. An ElementTypeId of 0 or less should give an empty string. A valid id should give the same localized name as before. Each of the four volume attribute definitions should report the same formatter name as the old four-significant-digit formatter, and cubic feet as its unit. That catches a rename that lands on a different formatter. A full build of the solution will catch any remaining reference to the old names.